CE_UTMtoWGS84Array names its locals backwards: the one called latitude receives the longitude and the other way round, and its doc comment has to explain the swap. Please make the names match what they hold, keeping longitude-first output unchanged so callers keep working.

Right now CE_UTMtoWGS84Array passes its local latitude into UTMtoWGS84's longitude slot and its local longitude into the latitude slot, then returns { latitude, longitude }. The two swaps cancel out, so callers get longitude at index 0 and latitude at index 1. The code works, but it reads as a bug, and the summary comment exists only to excuse it. The fix is to pass longitude into the longitude slot and latitude into the latitude slot, return { longitude, latitude }, and cut the comment down to the plain statement of the order. The values and their order stay exactly as before.

I won't change the array order itself. That would force every caller to change too, and this method may be reached from outside the project. CE_DrawKmlImageGE has the same confusion: its locals south, north, latitude and longitude do not match the values they hold. I'll rename those to north, south, east and west, taken from lowerLeft and upperRight, and pass the same values in the same positions to geLatLonBox. Other callers of CE_UTMtoWGS84Array probably deserve a look too. A test should convert a known UTM point and check that index 0 is the longitude and index 1 is the latitude, both before and after this change.